The demo child window in MainForm shows the TemperatureGrid only with a static set temperature. It never shows how the grid reacts to live readings, so its main behaviour can't be tried from the demo. I want the demo to feed the grid a short run of real temperature readings after it is set up, so the grid visibly responds. The WizardControl is also squeezed beside the grid and should get more room. The window should grow to fit.

Right now OnLoad builds a 480×420 child form. It places the TemperatureGrid at (10,140) with a size of 200×120 and sets only Temperature = 25, through an object initializer. The WizardControl sits to the right of the grid at (220,140), 240×230. Nothing ever sets RealTemperature, so the grid's live-reading path never runs in the demo. The wizard is narrow because it shares a row with the grid.

I want to push a few readings into RealTemperature (26, 29, 27, 31), so the grid has a short history to draw. TemperatureGrid probably implements ISupportInitialize, and setting Bounds and Temperature inside an initializer skips that protocol. So I'll create the grid plainly, call BeginInit, set its properties, and call EndInit after the controls are added to the child form. The readings go in only after EndInit, so they land on a fully set-up, parented control and not one still in its init phase. I still need to check that BeginInit and EndInit are public on TemperatureGrid, and that RealTemperature keeps earlier values rather than overwriting them. If it only overwrites, the loop just leaves the last value, which is still a valid demo.

To give the wizard room, I'll move it below the grid to (10,270) at 450×190. It then reaches y=460, so the child form grows from 420 to 500 in height. A manual check should confirm the grid shows the fed readings without an exception on load, and that the wizard is fully visible and not clipped by the form.